The app is for Russian users, but dates and numbers still come out in invariant or English form. The SMS price in the "print all" report shows as 0.84 where Russian readers expect 0,84. The birthday filter in the abonent picker also fails to match day-only or day-and-month input the way a Russian user types it (dd.MM). Dates, numbers and filter matching should follow Russian culture so that reports and filters read naturally.

The butPrintAll_Click test currently expects each report row to carry the price as "0.84", after the long date and the two counts, and before the text. That shows the amount is formatted with a dot separator, probably because the thread culture is not set to Russian or the formatting uses the invariant culture. Once the app runs under Russian culture, ToLongDateString already yields Russian dates. The same culture should give "0,84", so I update the expected strings to match rather than forcing a separator by hand in each formatting call.

The birthday masked boxes (txtBirthday, txtPole4) get a blank PromptChar, so partial entries such as "15" or "1507" are not padded with underscores that break the filter. The abonent test should pin down that "15" matches IDs 1 and 2, that "1507" matches only ID 1, and that lblNumAbInGroup tracks the filtered count. Other tests that print decimals probably need the same check.